Two async wrappers in the default tool service, the directory-contents method and GetDirectoriesAsync, store the awaited result in a temporary local and then return it on the next line. This is needless noise in simple pass-through methods. Each should return its awaited result directly, with no change in behaviour.

Both methods run a synchronous ToolType call inside Task.Run. One calls GetDirectoryContents with the given path. The other calls GetDirectories with a null path, which the comment says the tool type treats as its default directory. Each lambda wraps the call in Task.FromResult, and Task.Run unwraps that. The awaited value goes into a local named result and is then returned. The local adds nothing. I'll return the awaited expression directly and keep both existing comments, since they still describe the Task.Run and null-path behaviour.

I'm keeping await rather than returning the Task from Task.Run without it. The methods stay async, and exception and stack-trace behaviour stays as it is. Dropping Task.FromResult could simplify things further, but that is a separate choice and I'm not making it here. There is no edge case: the path argument, null included, is passed through untouched. Existing tests that check the returned collections should pass as they are. A test that both methods return exactly what ToolType yields is enough.